Ambient boss fights ignore two parts of the encounter definition. A boss phase change never reaches the checkpoint tied to that phase, and the boss's health ignores the group scaling for the players nearby. Both should take effect, so checkpoints record their participants and bigger groups face a tougher boss.

When the boss changes phase, the orchestrator only publishes the phase-change event with the old and new index. Nothing looks at definition.checkpoints, so CheckpointSystem never gets a checkpoint. At spawn, InitializeRewardBricks runs and then the anchor points are fetched, but the boss entity keeps its base health whatever groupScaling says. I'll add a hook in each of these two places. After the phase event, I find the checkpoint whose stageIndex equals newIdx and call ReachCheckpoint with its id, the index, and the players in HUD range. I use fresh: true, probably so a stale cached set isn't used. Null-conditionals cover definitions with no checkpoints, and phases without a checkpoint do nothing.

At spawn, I count the online players in HUD range and pass that count to ComputeGroupScaling. Then I apply bossHealthMult through entity.ScaleHealth. For wolftrial, tests should pin down three things. The checkpoint should be ("frenzy", 1) with the single player as participant. Max health should be 30 when the base is 20 and one player is in range. A boss hit on a player should count as damage taken in the fight session.